The AutoLine source files carry many using directives for namespaces that are unused or no longer resolve, and they bring in Common.SystemSet as a namespace import. This adds clutter and likely breaks builds. The files should compile cleanly with only the imports they actually need.

This file imports namespaces such as ch.Auto.Keyence, ch.Auto.Com, AutoLine.ASPlugin, Common.BTSDefine, CellFtp, Common.CellVerify, AutoLineInterface and Common.BTSTester. Nothing in the file appears to rely on them, and some probably no longer exist in the referenced assemblies. It also imports Common.SystemSet as a namespace. Elsewhere the project writes Common.SystemSet.StartMode as a nested member, so SystemSet is probably a class. A plain namespace import of a class does not compile, so it has to become a using static import. That brings its nested types and static members into scope without qualification.

The same cleanup covers many sibling files. In most of them that import it, Common.SystemSet becomes a static import, and Common.Device and Common.Nda.Curve get the same treatment. Dead imports are dropped there too. I still need to check that removing Common.BTSJudgOKNG-adjacent imports leaves every type used here resolvable. The real test is that the whole AutoLine project builds with no unresolved names and no new ambiguities from the static imports.